There are three bugs in the agenda/meeting view model code.

First, when a user's meeting groups are refreshed, some groups seem to be skipped and keep stale data.

Second, if an error is thrown while the selected agenda item is being updated, the agenda-item change is started but never ended. The UI can then stay in a "changing" state.

Third, authority expiry times use a 12-hour clock with no AM/PM, so 14:30 shows as 02:30.

All three should behave correctly: every group refreshed, every change ended, and times shown unambiguously.

In the group refresh loop, when a group `mg` needs updating, the code removes it from `auMeetingUser.MeetingGroups` and re-adds it through `AddMeetingGroup`. The loop walks by index `i`, so the removal probably shifts the following element into slot `i`, and the increment then skips it. Decrementing `i` after the remove and re-add makes the loop look at that slot again. This is smaller than rewriting the loop to run backwards or over a snapshot. I still need to confirm which list `i` indexes and that `AddMeetingGroup` appends rather than inserting at the same position. If the re-added group could land back at `i` and meet the condition again, this would loop forever. A test should use several consecutive groups that all need refreshing and check that every one is processed and the loop ends.

In `UpdateSelectedItem`, the comment says every path after `OnAgendaItemChangeBegin` must reach `OnAgendaItemChangeEnd`, and the early returns already do that. The catch block only logs, though. I'll track whether the change has begun with a local flag and call `OnAgendaItemChangeEnd` in the catch only when it has. A `finally` block would end the change twice on the early-return paths, and exceptions thrown before the begin must not end a change that never started. A test should throw after the begin and assert that the end is raised exactly once.

Authority expiry uses "yyyy/MM/dd hh:mm". Switching to "HH" gives a 24-hour clock, so 14:30 shows as 14:30, and the comment needs updating to match. A test on an afternoon end time should pin down the output.